When a component is renamed and its drawings should be renamed too, each drawing is renamed even if its reference replacement failed, and a failed rename is never noticed. The drawing list should then show wrong names. Only drawings whose reference was replaced and whose file actually moved should count as renamed.

Right now, inside the loop over liNameNew, I call _swApp.ReplaceReferencedDocument and keep the result in bresult. Then I decide whether the drawing goes into the renamed list or back into liNameOld. After that decision, and regardless of bresult, I call ModifyFileName whenever comp.bModPic is set, and I throw away its return value. So a drawing whose reference was not replaced still gets moved to the new name, and a failed move still gets counted as a success.

The fix is to run ModifyFileName earlier, before the branch, and only when bresult is true and comp.bModPic is set. Its result goes back into bresult. Then the existing branch sends both kinds of failure to liNameOld, so the item keeps its old path and counts as failed. I prefer this to adding a separate check afterward, because the branch already holds the bookkeeping. This probably depends on ModifyFileName returning a meaningful bool, which I still need to confirm. A test should check that a drawing whose replacement fails keeps its old name, and that a drawing whose rename fails ends up in liNameOld.